When deposits are separated (cash first, then cheques, when both boxes are ticked), cash paid in a currency whose id is above 3 does not end up in the cash deposit. Such cash should be deposited together with the other cash lines so that nothing received in cash is left out of the deposit.

The existing test for separate deposits only covers the seeded tenders. It expects line 101 in the first (cash) deposit and 102,103 in the second (cheque) deposit. Nothing checks cash in a currency with a higher id. The production query that picks cash lines for the first deposit probably limits currencies to a small fixed set of ids rather than to "cash, any currency", and it still needs a look. The fix belongs there, not in a special case for one currency. Cheque selection should stay as it is.

To pin this down, the test adds a currency with id 11 and an exchange rate of 4.5. It also adds a cash tender, line 105 on invoice 100, for 50 in that currency. The screen reads its data when it is shown, so the rows must exist before `Show()`. That means I create the `CScreen` first, insert the rows through `s.mdb`, and only then call `Show()`, instead of chaining `Show()` onto the constructor. The assertions then require 101,105 in deposit 1 and 102,103 in deposit 2. They also require two headers whose creator and updater match, and the same two `btShowDeposit` events.